When the scene harness resets static state between runs, each type's static fields are cleared and its static constructor is supposed to run again to restore initial values. On .NET 10 that second run does not happen, so fields initialised in static constructors stay null or zero. Later runs then start from broken state. Each reset should fully re-establish every type's static initial values again, as it did on earlier runtimes.

The reset loop in Scene skips generic definitions and clears every non-literal, non-readonly static field to its default value. It then calls t.TypeInitializer.Invoke(null, null) to run the static initializer again. On .NET 10, ConstructorInfo.Invoke on a type initializer that has already run does nothing. So the fields I just cleared keep their default values, and anything that depends on them, such as singletons and lookup tables, breaks on the second scene setup.

To force the run, I'll emit a small DynamicMethod that makes a plain IL call to the .cctor and then returns. I'll attach it to the declaring type with skipVisibility set to true, so it can reach the private constructor. A direct IL call doesn't go through the runtime's check for whether the type is already initialized. The fields cleared by the loop are exactly the ones that are neither const nor readonly, so re-running the initializer rebuilds what the loop wiped. The initializer's stores to readonly statics probably go through as well, but I should check that. A test should reset twice and check that a static set up in a static constructor holds its initial value after the second reset.